When a report has tables whose names differ only by letter case, such as "Sales" and "sales", the Excel export treats them as distinct sheet names. Excel itself compares sheet names without regard to case, so the save fails or the sheets collide. The duplicate-name handling should match Excel's case-insensitive rule.

Save builds a HashSet<string> called used and passes it to SheetName for each table. SheetName strips the characters []:*?/\, enforces the 31-character limit and resolves duplicates against that set. The set is created with the default comparer, which is case-sensitive. Because Excel compares sheet names without regard to case, two tables named "Sales" and "SALES" both pass the uniqueness check, and the workbook probably rejects the second sheet. The simplest fix is to give the set StringComparer.OrdinalIgnoreCase when it is constructed, so every lookup and insert inside SheetName follows Excel's rule. Lowercasing names before adding them would also work, but it would risk the sheet getting the lowercased text instead of the original casing. I'll update the doc comment to say the deduplication ignores case.

I still need to check how SheetName builds its suffixed candidates. It has to test each candidate against the set after truncation, so a renamed sheet can't collide with a different-cased name that already exists. A test should export tables named "Data" and "data", then assert that both sheets exist, that their names are distinct ignoring case, and that the first sheet keeps its original casing.